In Module1, several internal helpers have short names that say nothing: ze, tz, zc, zd, ub, tx, su, tc and tu. Readers have to open each body to learn what it does. They should get names that describe their job, so that the facet-list and cleanup code reads clearly at the call site.

These helpers already have clear jobs, and the comments describe them. ze pushes a facet onto the list headed by rb. zc tears down a _Fac_node. zd calls zc and then frees the node when bit 1 of flags is set. tz frees one string array, with the count at offset 0 and the pointer table at offset 4. ub loops over 8-byte elements and calls tz on each. tx frees the palo value buffer. su and tc return the message found 12 bytes in. tu destroys a bad_weak_ptr. I want to rename each one to say what it does: RegisterFacet, DestroyFacNode, DeleteFacNode, FreeStrArray, FreeStrArrayArray, FreePaloValue, LogicErrorWhat, RuntimeErrorWhat and DestroyBadWeakPtr. Bodies and signatures stay as they are. This is a pure rename, not a wrapper or alias, so the old names disappear.

Every caller has to follow. That includes the _Fac_tidy_m loop, ub's call to tz, and zd's call to zc. The comments that name ze or zc need the same update, for example the doc comment on rb. The Module1Tests cases that call these helpers also need the new names. Their assertions stay the same, because they already check the behavior, such as the second FreeStrArrayArray call doing no harm and the message text coming back. I still need to search the rest of the project for other references.